Remote aircraft and objects that arrive from a joined node never show up in the local simulator. They are tracked internally, but nothing puts them into the sim. Nothing moves them, nothing gives them a callsign label, and nothing takes them out when they go beyond range or their node leaves.

A remote aircraft within the configured range should appear in the sim and move smoothly. It should show its display callsign, which is the nickname when nicknames are enabled. It should be removed again when it leaves range or its node closes.

A shadowed aircraft must not be injected. A model that fails to inject should not be retried over and over.

Right now the animation hooks are empty. `AnimateSlow` and `AnimateFast` do nothing, the `CallsignChanged(Aircraft)` overload is an empty body, and `OnRecvRequestComplete` ignores its arguments. The removal path logs "Removing object", resets `obj.simId` to `uint.MaxValue` and rebuilds the variable set, but never asks the simulator to delete anything. So remote objects exist only as network state, and any sim object that did get created would be orphaned.

For creation I want to inject one object at a time. In `AnimateSlow`, if we are connected and nothing is pending in `injecting`, I pick the first object in `objectList` that meets all of these:
- it is remote;
- it is not yet created;
- it is not marked `injectFailed`;
- it has valid net data;
- it is not `shadowAircraft`;
- it is within range.

For range, `distance` is multiplied by 0.00053995680346, probably converting metres to nautical miles, before the comparison with the range setting on `main`. I then call `simulator.Create` with its subtitle and an `ObjectPlacement` built from its net position.

Keeping a single pending object lets `OnRecvRequestComplete` match the returned object id without a request-id table. That handler clears `injecting` and assigns `simId`. It logs "Injected …", rebuilds the variable set, and for aircraft pushes the callsign. The callsign itself goes through `SetData` on `Definition.AircraftSetId` with `GetDisplayCallsign`, and only when connected and the aircraft is created. Marking failed injections so the failure message appears once probably happens elsewhere, and it still needs a look.

For movement, `AnimateFast` covers every created, net-controlled, net-valid, unpaused object. It extrapolates the net position and velocity over `smoothTime` plus the local time elapsed since the last update minus `netTime`, then calls `Update`. For removal, `simulator.Remove(obj.simId)` must run before `simId` is reset, or the wrong id would be sent.

The tests need to inspect the simulator's item list, so `simulator` becomes `internal`. They should check these things:
- a remote aircraft gets created, moves, and stays near the source position;
- the injected item's callsign is the nickname;
- moving out of a small `-range` drops the item, and closing the node drops the rest;
- an empty model is refused with a single "Failed to inject";
- a shadowed aircraft drives the user aircraft and is never created.

The pairing helper moves into `Helpers` and accepts an optional simulator file for that.